Data periods added through Edit > Data Periods are lost as soon as the profile is opened again. A profile always reopens with only daily end-of-day bars, whatever periods and bar counts were chosen for it. The periods chosen, with their order and bar counts, should be kept with the profile. Reopening it should bring them back, and the first one should become the charts' main period.

Opening a profile currently clears goVote's periods and adds a single daily CPeriod with compression 1, and MainPeriodicity and MainCompression are hard-coded to daily/1. The comment there says outright that no list of data periods is stored with a profile. The add-period handler only calls goVote.AddPeriod, so the user's choice exists only in memory. The strategy finder already reads and writes a PeriodSettings table in the profile database (Use, Description, Bars, Periodicity, Compression, Base*, Parameters). I'll use that same table rather than invent a new store, so both sides agree. The handler saves the whole list after each add by dropping and recreating the table, which keeps the order. On open, the profile loads whatever rows exist, falls back to daily when there are none (older profiles, or profiles never edited), and takes the main periodicity and compression from period 0.

One WizardTests comment said periods are never in a PeriodSettings table, so its wording needs adjusting. Its new-experiment path still needs a look, to see how it behaves once a table exists. My edit-menu test chooses weekly with 250 bars and reopens the profile through CmdRequest/ProcessCommands. It then asserts that the weekly period's MinRecs is 250, which shows that the bar count survives the round trip and not just the periodicity.